ConsultarImportarDocumento keeps every integration in one oversized file, so the IntechLog, CYVELOR and MultiCTe parts are hard to find and change alone. The class should be split into focused parts, without changing its behaviour, and each part should import only what it uses.

Right now this file holds the service's start-up and loops together with the MultiCTe XML import and the CYVELOR pedido work. Yet its header also pulls in NFe, CTe, MDFe and Viewer entities, MdfeNfeCteService, AutoDownload, the NFe v400 writer enums, Criptografia and DrateVio helpers, which none of those parts imports. I am moving those responsibilities into their own partial-class files in the same namespace, each with its own imports. This file then only needs what its remaining code uses: Threading, Timers, SoapException, the DAL context and repositories, the Maintenance log types, Util and Regex.

I am using partial classes, not separate service classes, so that private members like ParametroSistema and the Thread* loop methods stay reachable without widening access. The risk is a using I drop that some remaining code still needs, perhaps for an extension method. The build has to pass, and I still need to check the remaining code for any such dependency. Tests should show Iniciar still starts the IntechLog loop every time, and the CYVELOR and MultiCTe loops only when their flags are set.